The auto-rotation setting reads and writes the wrong copy of its HKLM key on 64-bit Windows. This process is 32-bit, so its reads and writes are redirected to WOW6432Node. The result is that the toggle neither reflects nor changes the real system setting. The setting must act on the value that Windows actually uses.

Today the getter opens AutoRotationKeyName through Registry.LocalMachine. In a 32-bit process that opens the redirected WOW6432Node view, so a missing key falls back to the default of 1. The setter shells out through CommandUtils.ExecuteCommandAsSystemUser to "reg add". I assume that reg also lands in the 32-bit view, because it is probably launched as a 32-bit process, so both sides agree with each other but not with Windows.

I'll open the base key with RegistryKey.OpenBaseKey(LocalMachine, Registry64) for the read, and append /reg:64 to the reg command for the write. This keeps the existing elevation path rather than writing directly, since HKLM needs admin rights. Both RegistryKey objects must be disposed. A missing key or a non-int value should still yield 1. The location setting already follows the same pattern with this fix, reading through the 64-bit view and passing /reg:64. A test should check that a value set through the property is read back from the 64-bit view.